The shake on the shop icons (life stars, max bullet, score multiplier, shield time, reload time, double score, headshot score, power-up) does not last a fixed amount of time. Its length depends on how many frames get drawn, so it runs longer or shorter as the frame rate changes. A shake started from the pause panel also fails to end. The wanted outcome: each icon shakes for its set duration in real seconds and then stops, both during play and while the game is paused. The shop should behave the same on fast and slow devices.

Each of the eight purchase flags (ls, mb, st, sht, rt, ds, hs, pt) follows the same pattern. While the flag is set, the matching icon is moved to a random offset every frame, and a countdown such as buyLifeStarsEffect is reduced by Time.fixedDeltaTime. When the countdown reaches zero or below, the flag is cleared. The existing comment already says the problem: this subtracts the fixed step once per rendered frame, not the real elapsed time. With a 0.02 step, a 0.5 countdown lasts 25 frames no matter how long those frames take. At a high frame rate the shake is over almost at once. On a slow device it drags on.

The pause case is the part players notice. The shop can be opened from the pause panel, so a purchase can start a shake while the game is frozen, and that shake does not end. I think the pause handling probably changes the time settings in a way that stops fixedDeltaTime from counting the countdown down, but I still need to read that code to be sure. Whatever the exact cause, the fix is the same: the countdown has to follow time that keeps running while the game is paused.

Time.unscaledDeltaTime is the right value. It is the real duration of the last rendered frame, and it ignores timeScale. That gives a duration in real seconds that does not depend on frame rate, and it keeps counting while the game is paused. Time.deltaTime looks like the obvious choice, but it is scaled. With timeScale at zero it would stop the countdown during pause, which is the very case I need to fix. I could also store a start time and compare it with Time.realtimeSinceStartup, but that would mean reworking all eight blocks and their setup for no gain over one per-frame subtraction. UIManager's Yinying fade is being moved to unscaledDeltaTime in the same change, so the shop overlay and these shakes will run on the same clock.

Edge cases: one long frame, for example after the app comes back from the background, can subtract a large step and end a shake early. That is acceptable, because the check is "<= 0f", so an overshoot still clears the flag cleanly. The random offset code and its comment about Random.Range(0, 17) producing offsets from -4 to 4 in half steps do not change. The comment above the life-stars countdown has to be rewritten, because its frame-count explanation will no longer be true. I will change all eight countdowns together so no icon is left on the old behaviour.

Beyond this file, I should check where the buy…Effect values are set when a purchase happens. Those starting values now mean real seconds rather than a multiple of the fixed step, so they may need adjusting to keep the intended feel. It is also worth searching for other effect or UI code that still subtracts fixedDeltaTime from inside Update.

A test should set timeScale to zero, trigger a purchase so one of the flags is set, advance real time past the effect's duration, and check that the flag is cleared. A second check should run the same shake at two different frame rates and confirm it ends after about the same real time in both, not after the same number of frames.